The factory methods that create a StageScoreManager repeat the default score key as a bare "Normal" literal. They should use the manager's own default key instead, so the default name cannot drift apart from the value the rest of the class treats as the default.

Both CreateLowerIsBetter and CreateForNoCoorperation default their name parameter to the string literal "Normal". StageScoreManager already has a DefaultKey constant, which I take to be the canonical default. Repeating the literal means that renaming the default in one place silently leaves these factories writing scores under a different key. I'll make both parameters default to StageScoreManager.DefaultKey. That works because C# optional parameters accept a const. The behaviour stays the same as long as DefaultKey is currently "Normal". I still need to check that, and to check that DefaultKey really is declared const, not static readonly, or this won't compile.

I'm not touching the comparison lambdas or the object initializer that switches off the user-data links. Any other factories in the class that still use "Normal" deserve a look too. The same cleanup pass also tidies some unrelated small helpers elsewhere. A test should pin down that a manager created with no name argument stores and reads scores under the same key as one created explicitly with DefaultKey.